When a sales receipt with item group lines is sent as an add request, the group lines come out under the modify group-line element name. An add request should carry add group-line elements so the generated XML matches the request type and the receiving system accepts it.

Right now, for each entry in salesReceipt.SalesItemGroupLines, the transformer calls SalesGroupLineTransformer.BuildElement with Messages.XML_MOD_SALESLINEGROUP no matter what kind of request is being built. The comment even says this is deliberate. The result is then appended to SalesReceiptAdd. Although an addRq flag is already in scope, an add request can end up with modify-style group line elements, which is inconsistent with the rest of the request. The fix is to pick Messages.XML_ADD_SALESLINEGROUP when addRq is true and keep the modify name otherwise. I also need to rewrite the comment so it no longer claims the modify name is always used.

I'd rather choose between the two existing constants at the call site than change BuildElement itself. BuildElement already takes the element name as a parameter, so this keeps the group line transformer unaware of the request type. The node still goes into SalesReceiptAdd either way, and I'm leaving that as it is. I should check that XML_ADD_SALESLINEGROUP exists in Messages and holds the correct element name. A test should build one add request and one modify request, each with group lines, and check which group-line element name comes out in each. It should also confirm that a null SalesItemGroupLines still produces no group elements.